When the caret sits with no selection in the document body and I click Bold (or another formatting button) on the Home ribbon, focus stays on the ribbon button. The text I type next doesn't reach the document, or doesn't come out bold. Clicking a formatting button with a collapsed caret should return focus to the document, so that the next keystrokes are typed there in the chosen format.

With a collapsed caret, the formatting path in MainWindow stores a pending format with `_richText.SetPendingFormat(caret, ...)`, refreshes the indicators and sets a status telling the user to type. It never moves focus back. A real mouse press focuses the ribbon button, so the pending format is set but typing goes to the button. The fix is to call `DocumentBodyEditor.Focus()` in that branch. The editor itself is not focusable in AvaloniaEdit 12, so Focus() on it would do nothing. I am making it focusable and adding a GotFocus handler that passes focus on to its TextArea when the editor itself is the event source. Focusing the TextArea directly from every call site would also work, but that spreads knowledge of the editor's internals around.

The existing test helper `Click` only raises ClickEvent, which hides this bug because focus never leaves the editor. I will have it focus the button first, the way a press does. In the bold test I place the caret at the end (`Select(TextLength, 0)`), click Bold, type " typed" with `KeyTextInput` and run the dispatcher jobs. Then I assert that the single run with text " typed" exports as bold. That pins down both where focus goes and that the pending format carries through to typing.